Opening or creating property sets through our COM property storage wrapper does not work reliably. Open never hands back the property storage, parameters and results have the wrong widths, and calls after Open appear to reach the wrong native method. The interface and the property spec struct should match the native definitions so property sets can be created, opened, deleted and enumerated.

The interface declares Create and Open with `long` for the HRESULT return and for `grfFlags`/`grfMode`. In .NET `long` is 64 bits, but the native values are 32-bit HRESULTs and DWORDs, so both the arguments and the returned status are marshalled at the wrong size. Open also takes its `IPropertyStorage` as a plain `[Out]` by-value parameter, so the interface pointer the callee writes is never copied back to the caller. It needs to be a real `out` parameter. The native vtable order is Create, Open, Delete, Enum. Because Delete is missing, a call to Enum lands in the slot that belongs to Delete. I am adding Delete in its proper position rather than reordering anything else, which puts Enum back in the correct slot and also exposes deletion.

`PropSpec` uses explicit layout with `Name_Or_ID` at offset 4, but `ulKind` is a `long` at offset 0, so its eight bytes overlap the pointer. The native field is a 32-bit ULONG, so it becomes `uint`. Tests should check that Open returns a non-null storage for an existing set, that Enum reaches the enumerator, and that a property read through `PropSpec` with an ID or a name returns the expected value.